In the chapter tree of the filter form, a selected chapter that a further filter (such as a value range) hides loses its tick. When the filter is widened again, that chapter comes back unselected and the selection count drops. Selected chapters should keep their tick while hidden, so the count returns to the full number when they show again.

Today clsChapDirs.Create rebuilds the tree for the current value and age ranges. It restores ticks by matching each node's key against the previously selected keys, objSel. Keys with no node in the new tree are dropped without a trace. Then strSelect only collects from visible nodes, so the next rebuild no longer knows about them. I plan to keep the leftover keys in a list of hidden selections and to remove each key from objSel once a node claims it. The empty root key also has to be removed, so it is not treated as a hidden chapter. The list joins the output of strSelect, which lets a later Create pick those keys up again. I don't want to keep the whole old tree, because node structure changes with the ranges and keys are what persist anyway.

The list is cleared on reset. It is also cleared by SelectAll(False), so deselecting everything truly deselects the hidden ones. The existing test should extend the value-filter scenario. At cboVal index 7 only chapter B shows and the count is 3. Going back to index 0 should restore the full count, mintN_VOC.